Across the business and data layers, local variable names are misleading, and this makes the code harder to read. In the department service, the entity that gets built and saved is called `userInfo`, and the sorted list of departments is called `objCourseDepartment`. The section and feedback-form services have the same problem. Elsewhere there is the misspelling `listResutl`, a join parameter called `userList` that actually holds students, and a query variable named as if it held teacher section details when it does not. Rename these so each name says what it holds. Behaviour should stay exactly the same.

Today `UpdateDepartmentInfo` builds a new `Departments` object from the incoming model and names it `userInfo`. If the id is set, it copies the stored `CreationDate` from `GetSingleRowById`, stamps `LastUpdated`, and calls `Edit`. Otherwise it sets `CreationDate` and calls `Add`. Nothing in that object relates to a user, so the name probably came along when the method was copied from a user-handling method. `GetAllDepartmentForDropDownList` holds the ordered departments in `objCourseDepartment`, but no course is involved. The section and feedback-form services repeat the same pattern, the same `userInfo` name and a similarly misleading `objCourseSection`.

I'll rename these by meaning. In this file that means `department` and `objDepartments`. In the sibling services it means `section`, `objSections`, and `question`. While I'm at it I'll fix `listResutl` to `listResult`, rename the join lambda parameter `userList` to `student` (it iterates the student attribute rows), and rename `teacherSectionDetailsObject` to `teacherCourseDetailsObject`, since it ranges over `DbTeacherCourseDetailsObject`. I'm keeping the existing `obj` prefix style instead of restyling every name, so the change stays narrow. All of these are locals or lambda parameters, so no public signature changes and no callers need to be touched. The one thing to check is that each renamed anonymous-type member in the join (`student`, `user`) isn't referenced further down under its old name. The only projection there reads from `i.user`, so it is unaffected.

There are no edge cases in behaviour. The add and edit branches, the status messages, the ordering, and the dropdown text and value all stay identical. Existing tests for add, edit, and dropdown ordering should keep passing without any changes, and a successful build confirms that no reference was missed.